The host's state summary reports physics, gravity, quality level and the GameManager, but says nothing about the Photon room. When a mode test fails, I cannot tell which map queue, map index or current map the room held. The summary should include the room's name and its map properties.

The summary string in Host already ends with the count of GameManager objects and, when GameManager.Instance exists, its instance ID. The new mode tests assert on the room's custom properties MQ, MI, C0 and C1. Those are the queue, the index into it, and what are probably the current map and a mode flag. When one of those assertions fails, a dump of the same properties would show what the room actually held. So I append them to the same summary. I do not add a separate report. These are the exact keys the tests read, and I print them raw.

PhotonNetwork.room is null until the connector has joined the room. That can happen for a step or two, and for survival the connector first loads another scene. So the whole suffix is guarded and empty when there is no room. A key that is missing just concatenates as an empty string, which tolerates rooms without C1. A test could run one step and check that the summary names MSSceneLevelAdventure1_1 with MI=0.